The request type transfer code still uses an older name for the target context identifier, with a "Pp" prefix, that no longer matches how contexts are named elsewhere in the synchronization layer. The history description for a transferred request type is also fetched through a bare helper call instead of the enum description extension used for other enum values. Related layout transfer code is moving to the shorter enum member names as well. The request type transfer should compile against these names and behave as before: the same target context assigned and the same history text written.

Today, when the source request type has a context, the code looks it up by description in the target database and stores the matching CONTEXT in TargetPpContextId. If it is not found, it logs an error and throws a SynchronizationException. Both SetSpecificEntityProperties overloads then copy TargetPpContextId onto the target RndvRt. The history override sets WHAT from GetDescription(What.RequestTypeTransferred). Nothing in that flow is wrong. The problem is naming. The field is being called TargetContextId now. Alongside this, the layout transfer code moves from LayoutColumnType.AttributeDefinition and InfoFieldDefinition to Attribute and InfoField, and from LayoutColumnId.MethodDefinition to MeTp. So this file has to follow the new names or it stops building.

I will rename every use of TargetPpContextId to TargetContextId: the assignment after the target lookup and both entity setters. Where the field is declared still needs a look, in this class or a base class, so that the declaration and any other readers are renamed too. For the history text I will call What.RequestTypeTransferred.GetDescription() as an extension method. The bare GetDescription call probably depends on an import or module function that may not resolve the same way after the shared renames. The extension form removes that doubt and gives the same description string. The layout code still calls EnumExtensions.GetDescription in static form, so both forms are valid and I will leave that file's style alone.

Behaviour should not change. The id overload still sets RT from aID, the entity overload from aSourceEntity.RT, and both still set CONTEXT from the same stored value. A test should check that a transferred request type gets the target context that matches the source description. It should also check that the exception is still thrown when there is no match, and that the history WHAT still equals the description of RequestTypeTransferred.